The test harness that runs the game as a process cannot set up state before launch, and it cannot make a run repeat. Launch and menu tests need two things: a saved value already in place, such as the language from an earlier session, and the game's randomness fixed. With both, the screen and prefs they check come out the same on every run.

GameRun creates a fresh temp directory, points GAME_DATA_DIR at it, and starts the game with piped commands. Afterwards it can read PlayerPrefs.txt back, split into type, key and value fields, and Pref reads a value from it. It has no way to write a pref before a run, and nothing controls the game's Random. A menu test that checks text in the saved language, or any output that depends on random rolls, cannot be repeated. I add a public seed field, defaulting to 1, and pass it as GAME_SEED in the process environment. I also add SetPref, which appends a tab-separated line in the same form the reader parses. The tag is "i" for int, "f" for float and "s" for everything else.

The value is written with the invariant culture so floats don't pick up a comma decimal separator. Appending keeps any earlier entries. If a key is set twice, which line wins depends on how the game loads the file, and that still needs a look. The game side also has to read GAME_SEED, and I should check that it does. The test should launch once with defaults and check the version label, the English "New Game" label, 100/100 HP and 200 diamonds. Then it sets language to 23 on the same run, which keeps the save from the first launch, and checks that the button reads "새 게임".